When the machine runs under a culture that uses a comma as the decimal separator, the amount range filter in the transaction search breaks. A value like 12.5 is written into the SQL as "12,5", which makes the BETWEEN clause invalid or wrong. The filter should work the same under any regional setting.

Today the search builds msSql by string concatenation. When nudSearchTo.Value is above zero it appends "(M.Amount BETWEEN from AND to)". The two decimal values from nudSearchFrom and nudSearchTo go into the string through implicit ToString, which follows the current culture. On a comma-decimal culture a fractional bound becomes "12,5". SQL then reads the comma as a separator or fails to parse it. The fix is to format both values with CultureInfo.InvariantCulture, so the literal always uses a dot and no grouping.

Passing them as parameters would be cleaner, and the date bounds already work that way. Still, the amount clause is appended conditionally, and the same pattern appears in several other search forms that get the same treatment. So I am keeping the existing shape and only fixing the formatting. Whole numbers are unaffected. A test should set a comma-decimal culture such as de-DE, enter a fractional range, and check that the SQL text contains dot decimals and returns the expected rows.